Every settings dialog in the FHD UI builds its dark-theme controls its own way. Each one has its own private helpers for labels, text boxes, buttons and grid setup, and each copy hardcodes the same font (맑은 고딕), the same grey palette and the same sizes. The review-info dialog is one of them. Because the look is repeated in so many places, it can drift: changing a colour or font means finding and editing every copy. I want one shared definition of the dialog styling that these forms use. The dialogs should look and behave exactly as they do now.

Today the review-info form's InitializeComponent creates its controls through three private static helpers. NewLabel places a label at x 10 with a 175×26 size, 12pt bold 맑은 고딕, colour (217,217,217) and right-aligned text. NewTextBox builds a WPFTextBox at x 190 with a fixed 29px height, the border, caret, selection and text colours, and parameters for width, input type, read-only and tab index. NewButton builds a flat (89,89,89) button with a hand cursor. The key-group forms have their own NewLabel and NewColumn helpers and a long block of grid settings, and those carry the same font names and colour values.

The controls are fine. The problem is duplication. Each form restates the theme, so if one gets edited and the others don't, the dialogs stop matching. I'm moving these builders into one shared static class that all the forms call, and deleting the per-form copies.

The shared builders can't assume this form's layout, so they take a full Point instead of only a y coordinate. This form's fixed x values (10 for captions, 190 for boxes) therefore move to the call sites. The layout comment, "Captions on the left, boxes at x 190; one row every 35 px", still holds. Labels pass their 175×26 size explicitly, because other forms use labels of different sizes. Buttons get an overload with no size argument, since Key Group, Save and Cancel all use 117×29. The small "..." and "Play" buttons still pass 40×29 and 60×29.

The main risk is a silent visual change. I need to confirm that the shared label defaults to 12pt bold and MiddleRight, because this form doesn't pass those values. The other forms call their label helper with a font size and alignment such as 14F and MiddleLeft, so the shared label probably has to accept those as optional values. Its defaults need to match what this form used. The size-less button overload must produce exactly 117×29, or Save and Cancel will move.

The text boxes must keep the 29px height and every colour the old helper set. Tab indices 0 through 12 and the read-only flags need to stay as they are. The key boxes and the alarm path box stay read-only, and only the two time boxes are editable numbers. This matters because SetReviewInfo writes the key name on KeyDown, and the alarm path comes from the file dialog.

The grid styling in the other forms also goes to the shared class. One form set grdData.ReadOnly = true and the key-group forms didn't, so the shared grid method needs a readOnly argument. The key-group forms pass false. I still need to check that every form using the old private helpers is converted, and that no stray references remain. A test should build each dialog and pin down the location, size, font, colours, tab index, read-only state and input type of each control, and compare them with the current values. For the grids, it should check the column names, headers and widths, that columns aren't sortable, and the read-only state of each grid.